The crafting code uses terse loop and local variable names such as l, pow, z, crc, crcs, p and comp. These make the leaf-selection and ingredient-consumption logic hard to follow. Rename them to descriptive names without changing any behaviour, so the code is easier to read and review.

In DoesBetterLeafExist I walk the brother RecipeAffixLeaf components. For any leaf whose minimumPower.tag matches ours, I return true if its minimumPower.power is strictly greater than ours and no more than passObject.GetPower(this). That logic stays exactly as it is. I only rename the loop variable l to leaf and the local pow to power. Here power is a fresh local in the loop body, and it does not collide with minimumPower.power because that one is always reached through a member access. The sibling recipe code gets the same treatment. The z, p and po loop variables become pair or sortPair, and crc and crcs become recipeComponent and ingredient. I chose ingredient because crcs actually holds the craftingItem, and the old name hinted otherwise.

I'm keeping this to pure renames and not touching the comparisons. The strict greater-than and the inclusive less-or-equal bounds are what decide which leaf wins, so they must not shift. No new tests are needed. The existing behaviour, including an equal-power sibling not counting as better, should still pass unchanged. A compile check would confirm that no old names are left behind.